Tests share the program's static settings in AwConfig, and a test that changes one (a radio port, a colour, a calibration table) leaks that value into every later test. Each test class now has to remember and put back the fields it touches by hand. Starting a test as a fresh machine should also give all settings their starting values, so tests stay independent.

NewMachine in ProgramHost today only clears the data folder: it creates it, then deletes every subfolder and file. It leaves the static settings on AwConfig and its nested groups alone. ConfigTests works around this by saving Radio.Port1name, View.Period2 and Alarm.CAL in its constructor and restoring them in Dispose. That covers only three fields, and any new test that sets another setting, such as the logging test writing a port into an ini, breaks tests that run after it. Listing fields by hand doesn't scale. I'd rather have reflection snapshot every static, writable field of AwConfig and of its nested types, recursively, once at class load, and write them back in NewMachine.

I skip literal and readonly fields, because they can't drift and can't be set. Arrays like CAL are mutable, so I clone them both when taking the snapshot and when restoring. That way a test that changes an element doesn't corrupt the saved copy. Other values are kept as they are, which I'm assuming is fine for strings and Colors. ConfigTests can then call NewMachine in its constructor and drop its manual restore. A test should set a nested field and an array element, call NewMachine, and check that both come back.